When the EQUIP list in the pause menu is scrolled, the description line names the wrong weapon. It shows the item at the top of the visible page, not the highlighted one, while the stat preview does follow the highlight. The description should name the highlighted item.

In textureManagement's equip screen, the description box builds its label from filteredEquipBag[menuOption]. The stat lookups in the same block index with menuOption + SelectY. menuOption seems to track the scroll offset and SelectY the row within the page, so once the list has scrolled, the name and the stats disagree. A comment there even notes the mismatch. The fix is to index the name with menuOption + SelectY, the same as the stats use. That way both parts of the box describe one item. The stale comment goes too.

Only the case where SelectX is not 5 and the bag is not empty reaches this code, so the bounds match what the stat lookups already rely on. The test should set up eight weapons in the pause menu, enter the weapon slot, and step down to the seventh. It then asserts that SelectY is 1, which shows the list scrolled, and that the screen shows "nameOne nameTwo:" for filteredEquipBag[6].